Tken and the other enemy, boss and item scripts no longer compile because the fields their methods rely on (life, the timers, the audio clips, the spawned prefabs) are not declared anywhere. Prefab references set in the Inspector must keep working, so existing scenes need no rewiring.

Tken's methods refer to fields with no declaration. These include life, the damea and dameb damage values that the summary says are 3 and 2, the keitai state, the t, ta and tdame counters, rollz, and the audio and prefab references. So the class cannot build, and nothing that uses it can either. The same gap exists in Tmusisc, Tkurage, Trobosc, Tbosssc, teki_gomorisc and the item scripts, so all of them have to be fixed together. I am declaring the fields at the top of the class and not turning them into locals. They hold state across frames and calls, such as counters, the current form and the remaining life, so locals would not work.

Anything designers assign in the Inspector becomes public. That covers G_ken, tamab, lazak, bakuA, item, ban, life and the otoa, otolaza and ototama clips. The rest stay private: the AudioSource, the gamen, siro and gomori lookups, and the counters. I expect those are filled in at runtime, but Start still needs a look to confirm it. Unity matches serialized data by field name, so the public names must match what the prefabs already store exactly. I am not giving damea or dameb an initializer here. Whether they are set elsewhere still needs checking, or hits would do no damage. For testing, the project should compile, the existing prefabs should show their references filled in, and a type-A hit should remove 3 life while a type-B hit removes 2.